In the two harmonic button handlers, the parsed harmonic number sits in a variable called `nn`, which says nothing about what it holds. Readers have to work out that it is the harmonic order sent with the command. Give it a clear, descriptive name without changing behaviour.

Button0_Click and Button1_Click both take the button's content as a prefix. Each then tries to parse the text of Xiebo0Num or Xiebo1Num as an integer. On success it executes ViewModel.ButtonClickCommand with the prefix followed by that integer formatted as two digits ("00"). If parsing fails, nothing is sent. The integer lands in a variable named `nn`. From the handler and the "Xiebo" controls it is clearly a harmonic order, so I'll call it `order` in both handlers.

The same cleanup is happening elsewhere. Vague names like `_timer1`, `proTime`/`dutTime`, `num` and `resoult1..3` are being replaced across the view models, and this file should match. It is a pure rename local to each handler. The TryParse condition, the "00" format and the skip-on-failure path all stay as they are, so the command strings sent do not change. No callers are affected. A test would only need to confirm that the string passed to ButtonClickCommand is unchanged, for example that a single-digit order still comes out zero-padded.